The customer current-account ledger breaks when amounts have decimals or when the machine runs with a Spanish/Argentine regional setting. An invoice of 1500,50 either fails to save or is stored as text instead of a number. Registration and due dates are written in a regional format that the account statement cannot read back. Payments applied against these debts have the same problem with their amounts and remaining balances. Amounts and dates in the ledger should be saved so that balances, running totals and the dated statement come out right whatever the regional setting is.

Registering or updating a ledger entry builds an SQL string by joining the parameters straight in. The DateTime values for FechaRegistro and FechaVencimiento go in through their default ToString, as do the doubles Debe, Haber and Saldo. The payment path works the same way. It sets the shared saldo from dblcc on every linked cuentacorrienteClientes row. It also inserts into CobrosCuentaCorriente an Importe of -Deuda, or -Deuda - Saldo when Saldo is below zero. All of this text comes from the current culture.

With a comma-decimal culture, two things go wrong. The Update writes "Debe = 1500,50, Haber = ..." unquoted, and the stray comma probably makes the statement invalid. The Insert quotes the amounts ('1500,50'), so SQLite cannot coerce them to a number and keeps them as text. That fits the report query doing replace(haber,',','.') before summing. Dates come out as something like day/month/year with a time. The statement reads them back with strftime('%d-%m-%Y', FechaRegistro), and that function probably returns null for such text.

I want a fix that stays inside the string-building style these methods already use through SQLExecuteLite. The client data access does use SQLiteCommand parameters, and that would be cleaner. But moving these queries over means touching the objBD helper and every caller, which is more than this bug needs. So I format each date with the "u" standard format, which gives a year-month-day form that SQLite's date functions can parse. I turn each double into text and replace the comma with a dot. A double's default ToString has no thousands separator, so the only comma it can contain is the decimal one. In a dot-decimal culture the replace does nothing. Negative values such as the -Deuda - Saldo importe keep their sign. Very large or very small values may come out in exponent form, which SQLite should still read as a number.

A few limits remain. The "u" format adds a trailing Z without converting local time to UTC. The stored value is therefore the local wall-clock time marked as UTC. strftime probably still gives back the same day, but anyone doing date arithmetic should know this. Rows saved before the fix stay as text with commas, so the report still needs its replace on haber. The quoted and unquoted forms in the Insert and Update still differ. Once the number uses a dot, SQLite's numeric affinity should store both as numbers.

Every place in this file that puts a double or date into SQL needs the same treatment. That covers the Update and Insert in the registration method, the shared saldo update, and both CobrosCuentaCorriente inserts, one of which quotes the importe and the other does not. The statement query joins the customers table, so the ledger is only visible for an id that really exists there.

The tests should create a real customer first, then register debts with a fractional amount such as 1500.50 next to a whole one such as 850. They should check that saldos come back as numbers with the decimals intact. They should also pay part of the total and check the remaining balance and the linked importe. Finally, they should load the statement and check that dates and the running SALDO are filled in. Ideally all of this runs under a comma-decimal culture so the bug would show up if it came back.